The gashapon screen is missing the coroutine that preloads its electric effect by resource name. The iterator class's step logic exists, but nothing creates the routine and it has no state or current value to work with. The screen also checks the recruit tutorial lesson with a bare number. I want preloading to be startable and working, and that lesson check readable.

The nested iterator nm already has a MoveNext and a Reset that throws NotSupportedException, with a note that the sequence cannot be restarted and a new instance is needed to load again. Nothing in the class creates it, though, and it has none of the fields a hand-written state machine needs. MoveNext probably reads those fields, so the type is incomplete. I'll add a private method that takes the resource name and returns a fresh nm bound to this screen. That matches the note on Reset: every preload gets its own instance instead of rewinding an old one. In nm I'll declare the owner reference, resName, an int state, the current value, a UnityEngine.Object slot (probably for the loaded asset) and one more int whose purpose is unclear. Both the generic and non-generic Current return the same field.

Separately, the screen calls CheckNovice(202, ...). I'll give 202 a named constant in a small static holder and document it as the recruit lesson, rather than leaving the literal in place. A test should confirm three things: two calls produce independent routines, the routine runs to completion and Current tracks what it yields, and Reset still throws.